The localization QA run in the main window still backs up and restores the profile through the old unencrypted profile-archive path. It should exercise the same password-protected backup that users now get, so the translated restore screens are checked against real backup behaviour.

Right now the language fixture writes language.torterixbackup into the profile with ProfileBackup.Create(profile, backup). It then opens it with ProfileBackup.PrepareRestore(backup) inside a using block and drives the restore UI from there. That path copies the profile folder directly and takes no password. The real backup flow goes through BackupService, which works from the store and the accounts, takes a password and a CancellationToken, and is checked with Inspect before any restore. So the QA run is testing a path users no longer take, and the translated restore UI may never see the object it will really show.

I'll switch both calls to BackupService.Create(store, accounts, backup, password, CancellationToken.None) and BackupService.Inspect(backup, password, profile, CancellationToken.None). Both use the fixed fixture password "localization-fixture-password". Both stay wrapped in Task.Run so the UI thread isn't blocked. Inspect's result still needs a look to confirm it is disposable, so the using block holds, and that whatever the try body reads off `restore` still exists. The test should pin down that a password-protected backup made from the fixture profile inspects cleanly with that password.